The test host's tap command picks the nth button by name from every active object. That includes buttons inside panels that are active but faded out and invisible to a player, so scripted taps can press buttons no one could see. Taps should only reach buttons that are actually shown on screen.

Right now Click walks every root's tree and keeps objects whose name matches and whose activeInHierarchy is true. It takes those that carry a UIButton, then picks the nth one. The game scene keeps several panels alive and hides them by fading, such as GameOver holding SpriteNext and Definition, and Container_MsgBox holding NextWord. A button in a faded-out panel is still active, so it can be tapped, and it shifts the nth count when two buttons share a name. A scripted run then passes where a real player would be stuck.

I'll filter with the same "shown" check the host uses elsewhere for visibility, probably one that looks at alpha as well as the active flag, in place of activeInHierarchy. I'll leave the general lookup above unchanged, since it serves other commands that may need hidden objects. I'll also update the comment to say "shown". The disabled-button rule stays as it is. A test should pin down that tapping a button in a faded-out panel reports no button, and that the nth count skips hidden buttons of the same name.